At start-up, if the "DontDestoryObject" holder is not yet in the scene when the loader starts, the game immediately retries, recursing until the stack overflows. Instead, start-up should wait across frames for the holder to appear, then carry on loading normally.

Right now `Start` sets the cache limit and calls `GetDontDestroyObject`, which looks up "DontDestoryObject" with `GameObject.Find`. If it finds nothing, it calls itself straight away. No frame passes between the attempts, so the object never has a chance to appear, and the recursion ends in a stack overflow. I want each retry to come after the current frame's updates, so I replace the self-call with `Invoke("Start", 0)`. That re-enters the whole `Start` path on a later pass. Because `Invoke` is an instance method of this component, `GetDontDestroyObject` can no longer be static.

Once `Invoke` is scheduled, the current `Start` must not go on. Otherwise `DontDestroyOnLoad` would get null and the load UI would open before the holder exists. So `Start` returns early when `GlobeData.DontDestroyObject` is still null. Re-running `Start` also sets `Caching.maximumAvailableDiskSpace` again each time, which is harmless. A test should make the holder show up a few frames late, then check that start-up finishes without overflowing and that the load UI opens once the holder is there.